Invoicing from stock movements is misbehaving in three ways. Reversal movements (sub-type low byte all ones) are selected or skipped wrongly, because the check for "the original movement was cancelled and sits on a live invoice" looks at the wrong movement. When invoices are built from grouped movement ids, the movements are probably not attached to the invoice as movements. The list of not-yet-printed invoices returns phantom rows with no invoice number. Reversals should be invoiced exactly when their original was, every movement should land on its invoice, and the unprinted list should hold only real invoices.

The selection filter lets through movements whose masked sub-type is not x'FF'. For x'FF' movements it counts link rows and requires exactly one. Today that subquery joins m1 on no_mvtmagasinvers but tests m.annulation, which is the outer movement and not m1. It joins mvtmagasinfacture on m.no_mvtmagasin, so the invoice it finds belongs to the reversal itself. It then matches m against no_mvtmagasinref. The link direction is backwards, and the cancelled flag and the invoice are read from the wrong row. I want the outer reversal m to be the "vers" side of the link. m1 should be the referenced movement, joined through no_mvtmagasinref with m1.annulation, and its invoice lookup should go through m1.no_mvtmagasin. Then the count of 1 means the original movement is cancelled and sits on a non-cancelled invoice. I still need to confirm against the data that ref/vers really carry that meaning everywhere mvtmagasinlien is written.

In the grouping loop, each no_mvtmag in pair.Value is passed to mfacture.AddLigVte. That method probably expects a sale line rather than a stock movement. The non-null return then sets usegoodmagids on the wrong basis, and the movements never get attached. I'll call AddMvtMagasin with the same Contexte and id, so the usegoodmagids logic stays as it is. I need to check that AddMvtMagasin exists with that signature and returns null on failure the way the loop assumes. If it doesn't, it has to be written alongside this.

The unprinted-invoice query uses FULL JOINs to societe, magasin and mvtmagasinfacture. Any company, store or movement link without a matching invoice yields a row where every f column is null. Those rows pass WHERE f.dateimpression IS NULL, so rows with a null no_facture reach the caller. The comment says the query uses FULL JOINs with a COUNT of movements, where a count above 0 marks a wholesale or internal invoice. LEFT JOIN keeps every invoice, with null country data when the issuing company or store is missing and a zero COUNT when it has no movements, and it drops the orphan rows. I'll update the comment to match.

Tests should cover a reversal whose cancelled original is on a live invoice and is selected. The same reversal should be excluded when that invoice is cancelled, and a reversal linked the other way round should also be excluded. A grouped invoice should end up with all its movement ids attached. The unprinted listing should return no null invoice numbers when stray companies, stores or movement links exist, and retail invoices should still show a count of zero.